After an enemy soldier of this type is killed, it keeps acting alive. The corpse keeps turning to face the player and can restart its stop-and-walk routine. Bullets that hit the body still register as hits and run the damage logic again. Separately, the muzzle flash spawned when the enemy fires comes out with the wrong orientation instead of following the gun's actual facing. A dead enemy should stay still and ignore further hits, and the muzzle flash should line up with the barrel, so deaths look final and firing looks right.

The update logic zeroes the agent's speed and then calls transform.LookAt on the player unconditionally, both in the stopped branch and in the !Stop branch. It only guards the Gun_To_Fire coroutine with Death_Check == 0. So once Death_Check is set, a dead enemy still rotates to track the player. Also, when Agent.remainingDistance drops below 0.1f while Stop is true, the code flips Stop and starts "Stop_walk" regardless of death. That probably sets Agent.speed back to 2.0f later and revives movement. OnTriggerEnter likewise reacts to any "Bullet" tag, re-enabling the Canvas and subtracting 0.25f from HealthBar.fillAmount on a corpse. That probably re-enters the death handling as well.

The smallest consistent fix is to reuse the existing Death_Check == 0 convention already applied to firing. I'll gate both LookAt calls, the Stop_walk trigger, and the bullet-hit branch on it. A single early return at the top of Update would also work, but it risks skipping other per-frame work in that method that I still want to run after death. Guarding the bullet check at the top level covers every gun branch under it at once.

The muzzle rotation bug is separate. Gun_To_Fire_Pos.transform.rotation.x/y/z are quaternion components, not degrees, so feeding them to Quaternion.Euler gives a near-identity rotation plus 90 on z. Reading transform.eulerAngles gives the intended angles in degrees.

To check the fix: kill an enemy and confirm it no longer rotates toward a moving player and no longer restarts walking. Also confirm that shooting the corpse doesn't change HealthBar.fillAmount or show the canvas. Finally, verify that the muzzle flash follows the gun's actual yaw and pitch when the enemy fires.